The constructor form's code-behind no longer builds against the current module model. The name `InstalledModule` is now ambiguous, because one type sits in the UI classes namespace and another sits at the shell root. Entries in `globalSettings.installedModules` no longer come back as the UI module type. The Refresh toolbar action, the read-only check on the delete button and the filter should behave the same way as the other partial files of `ConstructorForm`.

Right now `OnRowFilter` assigns `globalSettings.installedModules[f.ListSourceRow]` straight to an `InstalledModule`. That assignment relies on the indexer returning the UI module type, and probably it no longer does, since the other partials already cast these entries. The bare name `InstalledModule` can also resolve to `AutoGRAPHShell.InstalledModule` as well as `AutoGRAPHShell.UI.Classes.InstalledModule`. The other partials settle this with namespace-scoped aliases for `InstalledModule`, `GlobalSettings` and `GlobalSettingsConstructor`. I'm putting the same three aliases inside the namespace block here so every partial of the class sees the same types. I'm also importing `AutoGRAPHShell.Classes.Exporters`, which the export handlers in this file probably need.

I'm casting explicitly in the row filter instead of changing the collection's declared type. The collection belongs to the settings layer, and the rest of the form already casts at the point of use. For `UpdateEditorReadOnly`, the sibling delete handler decides which rows are protected with `IsXtraModulesViewRowDefault`. Using it here too, in place of `IsLinkCellReadOnly`, keeps "the editor is read-only" and "the row is skipped on delete" in agreement.

`OnRefreshClicked` currently calls `StartBackgroundLoad`. The button and Enter-key paths in the other partial call `RefreshModules`, so the toolbar should call it as well; otherwise the refresh behaviour differs depending on how it is triggered. The remaining references to `IsLinkCellReadOnly` and `StartBackgroundLoad` still need a look. A test should check that the row filter accepts every entry in the collection without an invalid cast. It should also check that the read-only state matches the rows the delete handler leaves out.